The recorder's hotkey is looked up by typing the literal string "Recorder" in several places: the capture panel tooltip, the tray menu, the hotkey handler and the settings window. If one copy changes or is mistyped, that hotkey silently stops matching. All of these places should refer to one shared name.

Right now the capture panel builds the video button tooltip by calling s.Hotkeys.TryGetValue("Recorder", ...). The same literal appears in the tray icon menu, in CaptureService.OnHotkey when it decides whether to call Recorder.Toggle, and in CaptureSettingsWindow both in AddHotkeyRow and in HotkeyName. The mode hotkeys are keyed by mode.ToString(), which is tied to an enum, but the recorder key has nothing like that behind it. A typo in any one copy compiles fine and just breaks the lookup. The cause is that the name lives in more than one place.

I'll put a single constant, RecorderHotkey, on CaptureSettings and use it at every site. CaptureSettings seems the right owner, since it already holds the Hotkeys dictionary and helpers like ModeName. Adding a value to the CaptureMode enum would wrongly make the recorder look like a capture mode. The constant must stay "Recorder" so that existing saved hotkey entries still match. A test should check that the constant equals that string and that a recorder hotkey written in settings is still found by these lookups.